The default reference-line legend entry is built in this dendrogram code with different label-setting calls from the bar, box, rose, QC, probability and scatter plots, even though all do the same job. Make it populate that hidden default legend entry the same consistent way, so the plot forms stay easy to maintain together.

When no earlier label matches a reference line, this code fills _dendro.Legend.ValueLabels2(NumRefLines) with a default entry. It calls SetString(1, LineTitle) and SetStringNumber(1) on TxT, and SetString with string 50523 plus SetStringNumber(1) on Title. Each plot form does this same step with its own pair of calls (SetItem/SetCount, SetLabel/ShowLabel, direct Tx or TLab assignment and so on), while the legend drawing code already uses SetText and ApplyLayoutPreset. I am moving every form to SetText(1, …) followed by ApplyLayoutPreset(1), and this file is one of them.

What I need to confirm is that ApplyLayoutPreset(1) does what SetStringNumber(1) did here, setting up a single line, and not some other preset. Otherwise the default entry would lay out differently. The clone branch and the Custom* and other field resets stay as they are. If the old methods have no callers left, they can go later. A test should build a dendrogram with an extra unmatched reference line and check that its legend text, its title taken from string 50523, and its line count come out as they did before.